When a real simulation is active and playback is stopped, clearing the lamp ID or group ID box and then pressing Space or Return, or switching the addressing radio buttons, makes the app try to parse an empty string. That fails instead of sending the current IDs. An emptied box should behave as it already does when the mouse leaves it: it goes back to its last valid value, and that value is what gets pushed to comm. Users routinely clear a box while editing, and doing so should not break the simulation flow.

Right now, both the Space/Return key handler and the three addressing radio-button handlers call Convert.ToInt32 on lampID2TextBox.Text and groupIdTextBox.Text when comm.IsRealSimulationActive is true and isPlaying is false. The old comment says both boxes must hold integers at that point, because both are parsed whatever the addressing mode. An empty box breaks that rule and Convert throws. The disabled box in each mode still gets parsed, so a box the user emptied earlier and then left can still cause the failure.

The form already keeps tmpLampId and tmpGroupId as the last valid values. I believe the mouse-leave handling puts them back into an empty box, though I still need to check that. The smallest fix that matches existing behaviour is to do the same restore just before each parse: if a box's text equals "", write the tmp value back into it, then convert. I considered switching to int.TryParse with a fallback. That would keep the box visibly empty while sending a different value, so the user could not see what was sent. Writing the value back keeps the screen and comm in agreement.

The same parse-on-empty pattern shows up in other forms: the group ID sent during the real simulation, the port reconfiguration, group assignment and removal, schedule sending, and history saving. Those need the same guard against their own tmp fields, such as tmpGroupToAssign for the group-to-assign box. I'm only covering empty text here. I'm assuming the boxes take digits only, but that still needs a look for each box. An out-of-range number would still throw. The restore should happen before the IsBroadcastActive and similar flags are set, so comm ends up in a consistent state.

A test should empty each box in turn while the real simulation is idle and then press Space, press Return, or pick each radio button. It should assert that no exception occurs, that the box shows tmpLampId or tmpGroupId again, and that comm.LampID and comm.GroupID equal those values. It should also confirm that a non-empty valid value passes through unchanged, and that nothing happens while isPlaying is true.